Script arguments can't be negative numbers. A command like "scale -2 point" is not read as passing -2, because the argument parser doesn't accept a leading minus. Negative literals should work as arguments just as positive integers and decimals like 0.5 already do.

The argument regex, regexArguments, matches either a quoted word or a bare token. The token part starts with \w+ and then continues with word characters or dots, so "0.5" matches but "-2" cannot begin a token. A minus is not a word character. The simplest fix is to let the token begin with an optional minus, written as -?. That keeps everything else as it is: quoted strings are still literal, and the rest-of-arguments capture after whitespace still recurses. I'm leaving the quoted-string branch alone, because quoting is for names, not numbers.

Edge cases. A lone "-" still doesn't match, because a word character must follow. Something like "-x" now becomes a token as well. Whether that resolves to a variable or fails probably depends on how tokens are converted later, and that code still needs a look. The doc comment should mention the minus. A test should pin down that "scale -2 point" returns (-2, -4).